The invisibility skill still sets and clears its buff, and plays its effect, through older per-skill helper names. Other skills and affixes now use one shared way to apply and reset actor states. Invisibility should follow the same path so its state is applied and cleared like every other buff.

Right now `DoWork` calls `target.SetBuffer(ActorBuffState.eInvisible)` and then `SkillFxManager.PlayInvisibleSkill()`. `UnInit` undoes the buff with `target.UnSetBuffer`. Elsewhere, `HeroFireRainSkill`, `LifeAuraAffix` and `MagicBuringAffix` have all moved to `Actor.SetBehaviorState` and `ResetBehaviorState`, which have overloads for the behavior, buff and debuff enums. This skill is one of the remaining callers of the old names. I'll switch to the `ActorBuffState` overloads so the set and reset calls are symmetric. For the effect, I'll call `SkillFxManager.PlaySmokePuff`, which is probably the new name for the same invisibility puff; I still need to confirm that.

The two loops over `GameData.monsterList` that affect close-range monsters stay as they are. A test should check three things. `HasBehaviorState(ActorBuffState.eInvisible)` is true after `DoWork`. It is false again after `InvisibleSkill.UnInit`. Close-range monsters that are alive are handled the same way as before.